The CAN message decoder is full of casts that do nothing. Values that are already unsigned 32-bit or already bytes get cast again, sometimes twice in one expression. This happens in the file-server handle decoding, the ETP connection-management fields, the speed/distance messages, the object pool response and the status bytes. The noise makes the byte-layout logic harder to read and review, and it hides the casts that do change a value. I want these spots cleaned up so each expression shows only the conversions it needs. The decoded text for every message must stay exactly the same.

Today the decoder reads fields out of CANMsg.DATA and through helpers like GetInt32, GetInt24 and GetInt16, then formats them into strings such as "ETP.CM_RTS size={0} PGN={1:X4}" or "Open File Resp: OK Handle=". Many of these reads are wrapped in casts that do not change the value. The handle reads in the 0x20 and 0x24 file-server cases cast a data byte to UInt32, mask it with 0xFF, and then cast the result to UInt32 again. The ETP cases 0x14, 0x15, 0x16, 0x17 and the abort case wrap every GetInt32 or GetInt24 call in a UInt32 cast. The status decoding casts DATA[4] and DATA[5] to byte, even though the status variables are byte and DATA elements are probably already bytes.

The cause is just accumulated defensive casting. Nothing is wrong at run time, but the extra parentheses make each line look as if a conversion matters when it does not. That makes the byte-position comments harder to check against the code. My plan is to strip only the casts whose removal cannot change the value or the type the compiler infers.

For the helpers, I'm assuming GetInt32 and GetInt24 already return UInt32. Assigning their result straight to a UInt32 local only compiles if the return type converts implicitly. If either returns a signed int, the bare assignment fails to compile rather than silently changing meaning. I still need to look at their declarations to confirm. GetInt16 I leave wrapped in its cast in the speed/distance cases, because I haven't checked its return type, and a narrower or signed return would make that cast meaningful. The same goes for the (UInt32)(CANMsg.DATA[2] & 0xFF) error reads and the masked direction read. Those have a byte-and-int expression inside, where the outer cast turns an int result into UInt32. I'm not touching them.

For the handle reads, I keep one cast on the byte and drop the outer one. In C#, a UInt32 combined with the constant 0xFF with & yields UInt32, because the constant fits. So the expression keeps the same type and value. The mask itself is redundant on a byte, but I keep it because it documents the one-byte field, and removing it is a separate decision. For the status reads, DATA[5].ToString("X2") on a byte still prints two uppercase hex digits, so the error string is unchanged.

Nothing else should need to change. The format strings, the switch structure, the reason-code table for aborts and the bit tests on status and status2 all stay as they are. The edge cases to think about are values near the top of the range. A 32-bit size or distance with the high bit set must still print as a large unsigned number, not a negative one. That holds only if GetInt32 really returns UInt32, which is the declaration I still need to check.

A test should feed fixed frames through the decoder and compare the output strings before and after. One case is the RTS example from the comment: 14 24 02 00 00 should still give size 548. Others are a file-open response with a nonzero handle in byte 3, a close request with the handle in byte 2, an ETP CTS with a multi-byte next packet, and a client status frame with bits 0 through 3 set in byte 4 and known bytes in 5 and 6. Values with the top bit set in the 32-bit fields are worth including, to confirm they stay unsigned.